Merging data writes the output file with the wrong extension. The SAS check compares the data provider name against a study ID, so SAS users rarely get a .sas7bdat file and SPSS users never get a .sav file. A second merge in the same session also inherits rule and file state from the first one. Each merge should produce a correctly named file and start from a clean state.

Today SelectOutputFile compares ProjectManager.Instance.SelectedDataProvider.DataProviderName with IDBConstants.PIRLSPrePIRLS2016StudyID. That is a study identifier, not a provider name, so the SAS branch probably never matches and every provider falls to the else branch. SPSS has no branch at all. I'll compare against the provider-name constants instead: SASDataProviderName gives {0}.sas7bdat and SPSSDataProviderName gives {0}.sav. The else branch stays as the fallback, which is probably the R case. The view model should then record _Service.OutputFile as the last analyzed file, not the raw name it passed in.

The second problem is state that outlives a merge. Each MergeProcessStep registers its output in FileRetriver, and the rules log what they have applied in LogService. Both are singletons, and both now come from Shared.LogProvider, so this file needs that using. Nothing resets them between merges, so a rule can fire or be skipped because of an earlier run. I'll clear both right before processModel.BuildProcessModel. Clearing after the script is built would not help, because the rules read this state while the model is built. Tests should check the extension chosen for each provider, and check that two back-to-back merges with different file types give independent scripts.